Two visual glitches need fixing. First, the progress bar's fill image is drawn offset inside its clipping group, so it does not line up with the bar the way the loading bars do. Second, a flying icon whose wait time counts down to exactly zero never starts moving and stays stuck. The bar should fill correctly, and every flying icon should start moving once its wait has ended.

In the bar-drawing code, I clip to temp, which is rects[1] with its width scaled by now_value / max_value. Inside that group I currently draw the texture at rects[1] itself. GUI.BeginGroup makes drawing coordinates relative to the group, so the rect's x and y are applied twice and the fill slides away from the frame. The fix is to draw a rect at 0,0 with rects[1]'s full width and height. The group still clips the image to the current fraction, which matches how the loading bars work. The indicator placed using temp.x and temp.width afterward is unaffected.

In the fly-icon update, the branch that starts movement only fires when fWaitTime < 0. If the subtraction happens to land on exactly 0, neither branch runs and the icon waits forever. I do not want to just change the test to <= 0. That would reset fWaitTime and set isMoving = true on every frame, including for icons that have already arrived. So I trigger it when the icon is not yet moving and has not arrived on both axes. A test should cover an icon with fWaitTime of exactly 0 and check that it starts moving, and an icon that has already arrived and check that it is not restarted.